The ending dialogue ("The worlds are at peace.") plays again after every later win once the last earth stage is done. It should play only once, on the win that completes that stage. Later wins, and reloads of the home scene, should not replay it.

Today `UnlockNewStageAfterWon` checks `firstTimeCompleteAll && earthStageCompleted[7]` after saving. `firstTimeCompleteAll` is only an instance field, and it starts true each time this object loads. So any win after stage 8 is already completed passes the check and plays the dialogue again. Setting the field to false inside the branch only helps while the same instance lives. Instead of adding a new save flag, I can get "first time" from the save itself. At the start of `UnlockNewStageAfterWon`, before the unlock logic marks anything, I set `firstTimeCompleteAll` to `!earthStageCompleted[7]`.

The hard-coded index 7 still assumes at least eight earth entries, and I update the comment on `firstTimeCompleteAll`. The test should win the stage that completes earth index 7 and check that the dialogue appears. A later win should leave no dialogue, with no errors logged.